Two round-related behaviours are wrong. Start positions are redrawn at the start of every round, even though reshuffling each round is meant to be an optional setting. And a drop chance of 0 still sometimes drops. The drop chance should behave as a true percentage.

Right now the round-start routine calls SetStartPositions on every round. Any positions meant to carry over from the previous round get overwritten, so players always get fresh positions whatever the setting says. I'll only draw positions on round 1. Later rounds then keep them unless EndRoundCheck draws new ones under RandomStartPosEveryRound. I still need to check that EndRoundCheck really does that before spawning, or later rounds would never reshuffle. The other option, gating the call here on the setting, would put the reshuffle decision in two places.

The drop roll uses Random.Range(0, 101). The integer upper bound is exclusive, so the roll runs from 0 to 100, which is 101 outcomes. Because the check is chance <= dropChance, a dropChance of 0 still drops on a roll of 0, and every other value below 100 is slightly off from its percentage. Rolling from 1 to 100 makes dropChance an exact percentage. Tests should pin that 0 never drops, 100 always drops, and that round 2 keeps the round-1 positions when the setting is off.